The Demon script computes a seek distance in two places, in the goat-chasing code and in the point-following code, but never uses it. The compiler warns about these unused locals. The code should be tidied so it builds without those warnings and without dead calculations. Behaviour must stay the same.

In Demon, both seek paths work the same way. One targets goat.position and the other targets newPoint. Each builds a seekDirection, zeroes its y so the demon only yaws along the ground, then stores seekDirection.magnitude in a local called seekMagnitude before normalizing. As far as the surrounding lines go, nothing reads seekMagnitude afterwards. The rotation uses Quaternion.LookRotation on the normalized vector. So each fixed step takes a square root that is thrown away, and the compiler flags the variable as unused.

I'm dropping both declarations rather than finding a use for them. A distance-based slowdown or stopping radius would be a new feature, not cleanup. Before deleting, I still need to check the rest of each method for any later read of seekMagnitude. Because reading magnitude has no side effect, removing the magnitude call does not change the direction. A check should confirm the demon still turns toward the goat and toward each path point as it does now.